SkillUpdateShield loses track of which value goes with which scope. When a skill's value string parses to nothing, that entry is dropped, so m_lstValue gets shorter than m_lstValueScope. Later lookups by index, such as index 0 in CalculationValue, can miss or hit the wrong level. Both lists should stay aligned entry for entry.

Both loading paths work the same way: the binary reader using cs.ReadStr() and the path that reads from infoList. Each pass adds one float to m_lstValueScope. It then adds the parsed value list to m_lstValue only when AnalyticalStringValue returns something. An empty or unparseable string therefore skips that slot. Every later entry in m_lstValue shifts down one position against its scope, and CalculationValue can find index 0 missing. The existing comment already describes this as the failure.

I'd rather keep the lists parallel at load time than add bounds checks wherever m_lstValue is indexed. So in both loops I'll add an empty list-of-lists when parsing yields nothing. Consumers of m_lstValue will now get an empty inner list for that index instead of a shifted or missing one. Those callers, probably CalculationValue among them, still need a look to confirm they handle an empty entry. I'll update the comment to match.

A test should load data with an empty value string in the middle. It should check that both lists have equal length and that later indices still pair with their own scopes.